Several restaurant report handlers, among them the day-end POS expense total, each carry their own private copy of the same helper. It turns a bare hour such as "8" into "8:00" so that TimeSpan parsing reads it as hours, not days. The copies are identical today, but they can drift apart, and then reports would read the same start or end time differently. I want one shared version that every report uses, with no change in behaviour.

The handler builds its date range from StartDate and EndDate and then adjusts it with the optional StartTime and EndTime. Each time is first passed through a private BareHourAsTime. If the trimmed text parses as a plain integer under NumberStyles.None with the invariant culture, the helper adds ":00". Otherwise it returns the text trimmed. The result then goes to TimeSpan.TryParse. Without that step, "8" parses as eight days. If the end time is missing or cannot be parsed, the end bound becomes the next midnight. The same helper, comment included, is copied into ExpensesTotal, CreditSales, DayEndPosIncomeTotal and DailySalesChart, and probably into more handlers.

I am putting the helper on MovementQuery in the QuickSalesReport Common namespace, because that is already shared query code. Making it a public static method means each handler only needs a using and a call change. A base class or an extension method on string would pull in more structure than a one-line helper needs. The shared copy has to keep the exact logic: trim the input, reject signs and whitespace inside the number through NumberStyles.None, and pass values like "08:30" through unchanged. Otherwise the behaviour changes quietly.

I still need to search for other copies in the handlers not listed here and remove them as well. A unit test on the shared method should pin down the following. "8" becomes "8:00", and " 8 " becomes "8:00". "08:30" stays "08:30". "-1" and "abc" come back trimmed and unchanged. TimeSpan.TryParse of the result for "8" gives eight hours.